The font-table classes that OpenTypeFont loads carry a trailing "2" in their names: HeadTable2, HheaTable2, HmtxTable2, MaxpTable2, PostTable2, GsubTable2 and GposTable2. The suffix means nothing to anyone reading the code. It also clashes with the OpenTypeFont accessors, which are already called HeadTable, HmtxTable, PostTable and so on. Readers have to work out whether a "2" version has a sibling somewhere. I want these table types to carry the plain names that match the tables they represent and the accessors that expose them. Font loading and layout behaviour must stay exactly the same.

OpenTypeFont has three loading paths, and each builds the same set of table objects. The first reads from a Stream with 16-byte directory entries. The second reads from a FontStreamReader with 20-byte entries. The third decodes entries into a MemoryStream and passes explicit lengths. In every path the head, maxp, post, hhea, hmtx, GSUB and GPOS tables are created through classes named HeadTable2, MaxpTable2, PostTable2, HheaTable2, HmtxTable2, GsubTable2 and GposTable2. They are stored in fields of those types and handed out through internal properties. Those properties are already named HeadTable, MaxpTable, PostTable, HheaTable, HmtxTable, GsubTable and GposTable. So the public face of the font uses the clean names, and the types behind it do not.

The need is readability, not behaviour. The "2" hints at a first version that a maintainer would go looking for. A property of type HeadTable2 called HeadTable reads like a mismatch. I will rename the class declarations and their constructors in the file that defines them. Then I will update every use: the fields, the local variables in all three loaders, the constructor calls, and the property types. No arguments, offsets or control flow change. Each constructor keeps its parameter list, so the overloads taking a Stream, a FontStreamReader, or a Stream plus length still line up with their call sites.

I am limiting this to those seven types. NameTable3 and Os2Table2 also carry suffixes. Renaming them would widen the change, and they probably deserve a separate look at whether a plain-named type already sits in the way. Other options are a type alias or a subclass with the new name. Both would leave two names for one thing, which is the confusion I am trying to remove. A straight rename is the honest fix.

The main edge case is the property and its type sharing a name, as in "internal HeadTable HeadTable". C# allows this: inside OpenTypeFont a simple name resolves sensibly to either the type or the member from context. "new HeadTable(...)" needs a type, and "font.headTable.UnitsPerEm" goes through the field. I still need to check two things before trusting the build. First, that no other type named HeadTable, PostTable, GsubTable or similar already exists in the Fonts namespace or any namespace imported alongside it. Second, that nothing inside OpenTypeFont uses a bare name like PostTable in a place where it now becomes ambiguous between the property and the type.

The layout code also needs updating. In the OpenTypeLayout namespace, the contextual substitution classes store and take Fonts.GposTable2 and Fonts.GsubTable2. These include CoverageContextFormat3, SimpleContextFormat1, RuleSet, Rule, ClassContextFormat2, ClassSetRules, ClassRule2 and ChainCoverageContextFormat3. The lookup-table code does type tests and casts with "is GsubTable2" and "is GposTable2". CreateGposSubTable and CreateGsubSubTable take those types as parameters. All of these have to follow. A missed "is" check would quietly send lookups down the wrong branch if it still compiled against some stale type, so I will search the whole project for each old name rather than trust the compiler alone.

For verification, the compiler catches most of it. Beyond that, a test should load one font through each of the three loader paths. It should assert that HeadTable.UnitsPerEm, MaxpTable.NumberOfGlyphs and HheaTable.NumberOfHMetrics come out the same as before. It should also assert that a font with GSUB and GPOS still yields lookups whose subtables are built, which shows the type checks in the lookup construction still match.